The FTPS provider code has built up dead weight that static analysis and reviewers flag: redundant self-namespace imports, temporaries that are assigned and never used, variables nulled out right before they go out of scope, and roundabout copies of return values. Behaviour is fine, but the noise hides real warnings and slows reviews. Clean it up without changing anything observable.

In this file the namespace block is already CaoProv.FTPS, so the using of that same namespace at the top does nothing. After the reflection call that fills result, the method sets types and parameters to null just before leaving scope, which has no effect on collection. The path-building method copies result into temp2, maybe overwrites temp2 through FluentFTP.FtpExtensions.GetFtpPath when the path ends with "/", then returns temp2. It is simpler to reassign result and return it, and nothing else reads the original value later. In the write path, Type ts is computed up front but only read in the IsArray branch, and the string branch copies value into a local first. Inlining both keeps the same order of checks: string first, then arrays.

I'll make the same kind of cleanup in the sibling files: the other redundant usings, the unused key locals, the doubled null check, the FtpClient port cast, the compareA temporary and the @ on extension. The behaviour should not change. The existing tests on path resolution (trailing slash and no trailing slash) and on writing string and array values should still pass unchanged, and a clean build with fewer warnings is the main check.